Several spots in the battle code take the result of Unity's Instantiate and cast it to the type that was passed in, such as GameObject or AudioSource. The calls already return that type, so the casts only add clutter. They should go, and the behaviour of projectiles, hit effects and sound spawning must stay exactly as it is.

In DragonSpecialEvents, the destroy-projectile coroutine casts the result of Instantiate to GameObject twice. Once is for the projectile, parented under initScript.enemyBattler. The other is for animEffect, parented under playerTarget with worldPositionStays false. The arguments are a GameObject prefab and a Transform parent, so the generic Instantiate<T> overloads are probably the ones chosen, and they already return GameObject. That makes the cast redundant. It is noise and reads as if the return type were Object. I drop only the cast and keep the prefab, position, rotation, parent and worldPositionStays arguments exactly as they are, so the objects land in the same hierarchy.

The same pattern appears in InBattleMovementAnimations, in the player and enemy projectile spawns and the item throw, and in NumbersSound.PlayHealDoT, where an AudioSource is cloned under Camera.main. I clean those up together for consistency. That AudioSource case still compiles only if sE.se is typed as AudioSource and not Object, which I should confirm. There is no runtime behaviour to test. A successful compile and a quick dragon attack in play mode are enough.